When the device is behind a network portal, the settings request returns the portal's sign-in page instead of the game's settings. If that page is not well-formed XML, the bundled settings are used and the game starts normally. If the page happens to be well-formed, such as a short HTML body with every tag closed, it is accepted as the settings. The game then has no ad IDs or other configuration. Any downloaded document that is not the game's settings should fall back to the bundled copy, the same way a malformed page already does.

Each of the four download paths, for www1 and www in both methods, uses the same pattern. It creates an XmlDocument, sets XmlResolver to null and calls LoadXml on the response text inside a try. LoadLocalXML runs only when an XmlException is caught. The fallback therefore depends on whether the parser fails, not on whether the content is the settings. A portal page with a stray unclosed br fails to parse and falls back. "<html><body>Sign in</body></html>" parses cleanly, so xmlDoc is left holding an html document, and later reads of the settings probably find nothing, which leaves the ad IDs unset.

The fix is to check, once LoadXml succeeds, that the document actually has the root the settings use. I will do that with SelectSingleNode("gameconfigs") and call LoadLocalXML when it returns null. I chose that over sniffing for "<html" or checking the response type, because any unexpected document should fall back, not only HTML ones. Checking the expected root covers all of them and states plainly what counts as valid. The check sits inside the existing try, so the malformed case still reaches the catch unchanged. Both failures end in the same LoadLocalXML call, and I am updating the catch comment to match. All four sites need the identical one-line addition. If one is missed, that path still accepts a well-formed foreign page.

The startup test should pin down both portal pages at both addresses: one malformed and one well-formed. It should reset the engine between them, then assert that the bundled ad ID "1_appodeal_admob_0" is chosen and that the scene reaches "logoscen". The existing locale and real-settings cases should keep passing, which confirms that a genuine gameconfigs document is still taken from the network.